The stock sync from this ERP stops paging at page 19. A store with more than 9,500 stock lines gets only part of its stock staged on each run, and the rest is silently missed. Every page the query reports should be pulled so the staged stock is complete.

Right now the do-while calls GetOriginalStock page by page, increments pageParam.pageIndex, and sleeps 10 ms between pages. It continues only while pageIndex is at most result.pageCount and also less than 20. The comment above the loop says this means at most 19 pages of 500 rows. The hard cap of 20 is the whole problem. There is no error or log when it triggers, so large inventories are truncated silently. The same pattern sits in the sibling sync classes for the other ERPs, and they need the same fix.

I'll drop the "< 20" condition and keep pageCount as the only stop. I'll also reword the comment so it no longer promises a 19-page ceiling. I'm not raising the cap instead, because any fixed number just moves the truncation point. I'll keep the 10 ms pause, since it still throttles the longer runs. One edge case: if pageCount comes back as 0, the do-while still runs exactly once, the same as today. A test should stage more than 9,500 rows and check that every row lands. It should also check that a single-page result still stops after one call.